The multi-step reads on the network relay have no end-to-end test against the simulated module. One is the read of all timer parameters: the 16 channels one by one, then the second group. The other is the read of networking parameters: WID, host mode, slave mode, then each output channel's key-press parameter. Each sequence should run to its completion message ("读取定时参数完成！" and "读取组网控制参数完成！"). Each should fill every field with what the module reports, and should put each channel's parameter in the right slot. Any part of either sequence that does not get there needs fixing, and both sequences should be pinned by the loopback test.

The loopback test already starts a module on 127.0.0.1, finds it, and exercises manual AT commands like AT+NAME. It does not drive the chained reads that NetworkRelay runs by itself once the first response arrives. For timers, I start the chain the way the UI probably does: set readAllTimeSwFlag to 3, set timeSwCh to 1 and put eState in EState.TimeReading. Then I send "AT+TIMESW=1,1?" with GETTIMESWASK and wait until form.Shown contains "读取定时参数完成！". After that, TIMESW should have been read exactly 16 times, and both TIMESW and TIMESW2 should hold the module's TIMESW value. Whether the relay advances the channel and switches to the second group correctly still needs a look while I make this pass.

For networking, I send "AT+WID=?" with GETNWWID. The form-bound reads should then be exactly WID, HOSTMOD and SLAVEMOD, in that order, and form.Matches should confirm their values. The per-channel KPPARAMn responses go through SetGetRespChParam rather than the generic delegate. I hook that to record respChParamReadIndex together with the value, so I can assert that index 0 gets KPPARAM1 and index 1 gets KPPARAM2. A wrong index would send a channel's parameter to the wrong control, so the index has to be part of what is checked. EnableRespControl probably touches UI state, so I stub it with a no-op. I clear form.Read under its lock first, because responses arrive on another thread and leftover timer reads would spoil the ordered comparison.

Rebinding the form with Bind before each sequence keeps the delegates this test needs, such as SetGetTimeSw, SetGetTimeSw2, SetGetHostMod, SetGetSlaveMod and SetGetNwWid, routed to the recording form. The simulated module has to answer TIMESW, WID, HOSTMOD, SLAVEMOD and KPPARAM1/2, so that side probably needs extending too. The new code needs System.Collections.Generic for the list.